The ask-a-friend test skips real input. It calls each picker button's input handler directly, so it never proves a player could tap those buttons on screen. The popup's pickers and OK/Cancel need real on-screen positions, and the test should tap them the way a player would.

Today the wool-request test opens the social request popup through a real tap on the gift tile. After that it finds the "increase" and "ok" objects and calls OnInputEnd on their ButtonInputHandler directly. That works even if the buttons sit on top of each other, sit off screen, or have zero size, so the test says nothing about layout. In the scene setup I am giving the social request config concrete values: resource positions, button, icon, bar and text sizes and offsets, and OK/Cancel offsets. The buttons then end up in places a tap can reach.

I will change the test to use Boot.Tap at Boot.ScreenPoint of the same objects. The filter stays the same: "increase" under the Wool parent's parent, and "ok" by name. Before tapping I will add a one-second StandIn.Run, because the popup is probably still animating open and the screen points would be wrong. The test should still pin down that two increases and one OK produce a single request file containing type=1.